Exporting to Excel fails, or produces a workbook Excel will not open, when the source table has no name. The sheet name is taken straight from the table name and can end up empty. Exports should always produce a valid workbook with a usable sheet name, even for unnamed tables.

Both export paths build the single worksheet the same way. They append a Sheet with SheetId 1 and set its Name directly from the content's TableName, once through the _excelContent field and once through the excelContent parameter. Then they save the workbook. A DataTable created without a name has an empty TableName, so the sheet gets an empty name. Excel requires a non-empty sheet name, so the file is broken. A null name would be no better.

I'll keep it simple. In both places I'll fall back to "Sheet1" when the name is null or empty, and otherwise keep the table's name. "Sheet1" is what Excel itself uses by default. Both call sites need the same fix, because fixing only one would leave the other path producing the bad workbook.

This does not deal with names that are too long or that contain characters Excel rejects. That is worth a look separately. A test should export an unnamed table through each path, then check that the single sheet is named "Sheet1" and that a named table keeps its name.